The three difficulty setup routines in Difficulty each store the object found by `GameObject.Find("Canvas")` in a local variable named `Upgrades`. That is also the name of the component type they fetch from it, so lines like `Upgrades.GetComponent<Upgrades>()` make it hard to tell the object from the type. The name also hides that the variable holds the Canvas object. I'd like the local renamed so each line clearly says it is the Canvas object and fetches components from it. Behaviour should stay exactly the same.

Each of the three difficulty-starting methods follows the same sequence. It copies values from `DifficultyLevels[DifficultySelecter]` into `SettingLogic.Instance.Data`. It looks up the scene object called "Canvas" and refreshes the money, upgrade level and upgrade cost displays through its `Upgrades` component. It saves, then calls `SwitchToGamePlay` on the `SwitchingBetweenScenes` component of that same object. It refreshes the money display again and finally initialises the score timer and the spawn rate meter. The object returned by `GameObject.Find("Canvas")` is held in a local declared as `GameObject Upgrades`.

That local's name is the problem. It matches the `Upgrades` component type, so every call reads as `Upgrades.GetComponent<Upgrades>()`. C# resolves the type argument as a type and the receiver as the variable, so this probably compiles and behaves as intended. It is still hard for a reader to parse, and it relies on name-lookup rules rather than clear intent. The name is also wrong about the contents. The variable is the Canvas GameObject, and `SwitchingBetweenScenes` is fetched from it too, so calling it `Upgrades` suggests a narrower role than it has. The existing comment already says that "Canvas" must carry both components, which fits a name that describes the object rather than one of its components.

I'm going to rename the local to `Canvas` in all three methods and update every use. This covers the display refresh calls, the `SwitchingBetweenScenes` lookup and the second `UpdateMoneyDisplay` after the switch. I considered two larger options the repetition invites. One is to fetch the `Upgrades` component once into a typed local. The other is to pull the whole setup sequence into a shared helper, since the three bodies are nearly identical. Either would be worth doing, but both go beyond a naming fix and change how the code is laid out. I want this step to be a pure rename that is easy to review and carries no risk of altering call order. Call order matters here because the save must happen before the scene switch, and the money display is refreshed both before and after it.

There is one thing to check with the new name. `Canvas` is also a Unity type name, so a local called `Canvas` shadows it as a simple name inside these methods. The methods only use the name as a variable receiving `GetComponent` calls and never as a type. I still need to confirm that nothing else in these method bodies refers to the Unity `Canvas` type by its short name, because that would become ambiguous. If it does, a name like `canvasObject` would be the fallback.

Nothing outside this file should need to change, because the variable is local to each method. The string passed to `GameObject.Find` stays "Canvas" and the component types fetched stay the same. The existing requirements therefore still hold: the Canvas object needs both components, and `ScoreTime` must sit on this GameObject, or the calls throw.

There is no new behaviour to test. The check is that the project compiles and that each of the three difficulty choices still does its job. It should reset the levels and costs, update the money and upgrade displays, save, switch to gameplay, and initialise the score timer and spawn rate meter as before. A quick manual run through each difficulty button should cover it. Any existing play-mode test that starts a game from a difficulty should pass unchanged.